The PelteNiaCounty status panel no longer builds against the current online, preferences, profile and logging code. It still expects the old connection state names and members, a static preferences accessor, the old capitalised blurb flag on the profile data, and an online-manager lookup and log channel that no longer resolve as written. The panel needs to build again and behave exactly as before. That means showing offline, connecting or online status text, light colour and button label, and logging in or out on click. The county screen's connection status depends on it.

Today the panel reads the connection state from GalmeVoManager through a capitalised State property. It switches on Disconnected, CheckForUpdate, Login, PostLogin, CreateRoom and JoinRoom to pick the status string, the light colour and the action-button label. The same switch drives the click handler: Disconnected starts a manual login and a connection coroutine, JoinRoom logs out, and the middle states do nothing. Update_Hidden shows the animator once the state reaches JoinRoom. The first-blurb path invokes the action button when the state is Disconnected. All of this is written against member names that the manager no longer exposes.

The manager now exposes a lowercase state, and its enum names Offline and LoggingIn where this file says Disconnected and Login. The ready state is Online. For this panel, JoinRoom was the "we're online" state: it maps to _onlineString, the online light colour and the logout label. So I treat it as the same thing under the new name and don't need a new branch. CheckForUpdate, PostLogin and CreateRoom keep their names, so those cases stay as they are. I'll rename through every switch, the g2gState property, the g2g checks in Update_Hidden and the blurb path, and the RevivePrompt check. That keeps the mapping from state to text, colour and label one to one with today's behaviour.

The other breakages are in how the panel reaches its collaborators. LocalPreferences.PelteNiaCounty is no longer static, so preferences has to fetch the LocalPreferences instance through Singleton.Get. The profile data's blurb flag is now the lowercase hasSeenJALTETORBlurb, and the wrapper property just forwards to it. RemoveG2GEventListeners uses Singleton.GetOrNull, which I'm replacing with Singleton.Get. I'm keeping the existing null check after it, because this runs during teardown when the OnlineManager may already be gone. Whether Get returns null or throws in that case still needs a look. If it throws, teardown order matters and that path needs another look.

The LogTool.Assert calls pass LogChannel.Gameplay unqualified. LogTool now lives in JALTETOR and takes a BELLENO.Core.Logging.LogChannel. This file's bare LogChannel probably doesn't resolve to that type, either because the namespace isn't imported here or because the name is ambiguous. Fully qualifying the channel at each call site is the smallest fix and doesn't widen the file's imports. I'm also marking the class partial. That allows part of it to be declared in another file, and is probably needed for members the panel relies on but no longer declares here. I'll check what the other part provides so nothing is declared twice.

Edge cases: the default branches of the three display switches still assert only in the editor and fall back to the offline value. The click switch asserts in every build. If the renamed enum gains a new state, it lands in those defaults, which is fine. I also need to confirm that the new Online really is the state reached after room join, not an earlier one. Otherwise the panel would claim "online" too soon, and Update_Hidden would show the panel before everything is ready.

A test should pin down the mapping. Offline should give the offline string, light and login label. Each of CheckForUpdate, LoggingIn, PostLogin and CreateRoom should give connecting and cancel. Online should give online and logout. A click while Offline should call ManuallyLogin, and a click while Online should log out. Destroying the panel with no OnlineManager present should not fault.